The 32-bit unsigned encoder cannot take values from 2147483648 upward. These are valid Unsigned32 contents, but they either fail to reach the encoder or overflow on the way in. The full unsigned range should encode to four bytes, most significant first, just as the smaller values already do.

Encode_Unsigned32 takes its argument as Integer, which in VB.NET is a signed 32-bit type. Everything from 2147483648 to the top of the unsigned range therefore overflows before the function body runs. The body itself passes Var to Format_DecString2HexString with a width of 8. It then turns each pair of hex digits into a Chr through HexString2DecZahl. Nothing in that path seems tied to the Integer type. The narrow parameter looks like the whole problem.

The smallest fix is to widen the parameter to Long. A Long holds every unsigned 32-bit value, and existing callers that pass Integer still widen to it without a cast. I would rather not switch to UInteger, because callers probably hand over Long or string-derived values and would then need conversions. I still need to check how callers handle values above 4294967295 and negative input, since Long accepts both. A test should confirm that Encode_Unsigned32(2147483648L) encodes as the codes 128 0 0 0.